At a poker showdown the community-card display has no way to hold the winning hand, so it cannot point out which cards won or what kind of hand it was. The table should keep that information whenever it is known, so the winning combination can be shown to players.

Today PokerCommunityCard only holds the ComCards list and their positions. It lays out and flips the shared cards, but nothing on it records the winning hand: whether one exists, its family, and which cards make it up. Code that wants to highlight the winners at showdown has nowhere on the table to read that from. I'll add a small holder class next to the component with three fields: a have flag, a Model.Poker.FamilyName for the hand type, and a list of ranks. The component gets a public RankCard field set to a fresh instance, so readers never meet null. Keeping the result in one object lets the caller set or clear it in one place, instead of scattering loose fields across the component.

The flag matters because the table does not always know the winner. A fold-out win, for instance, has no hand to show, and have = false tells the display to skip any highlight. Whoever fills this object, probably the poker manager, still needs a look, and so does the decision of when to reset it between hands so an old result does not carry into the next deal. A test should check that a new component starts with have false and an empty, non-null ranks list, and that setting the three fields survives until the next reset.